When importing an MPP file, the resources attached to each assignment are matched too loosely. Every resource whose name appears anywhere inside the assignment's resource text gets attached. An assignment for "Ann Lee" therefore also pulls in a separate resource called "Ann", which produces wrong resource lists and extra ResourcesModel entries. Each assignment piece should attach only the resource whose trimmed name equals the trimmed text. The import can also fail outright when a resource has no calendar or no base calendar. Such resources should import with an empty calendar name rather than crash.

Right now, in CreateSuccessorPredecessorData, each piece of assignment text is checked against every resource in asposeProject.Resources with resources.Contains(name.Trim()). GetResourcesDetailsForMpp follows the same rule through resourceName.Contains(...). This is a substring test, so "Ann Lee" matches both "Ann" and "Ann Lee". The comment above the first check even spells out this behaviour. In GetResourcesDetailsForMpp every match adds a ResourcesModel entry and appends to PrimaryResourceName and ResourceID, so a short name that sits inside a longer one leaks into the output. The cause is plainly Contains where equality is meant.

The fix is to compare the trimmed text with the trimmed resource name using ==. I'm keeping the ordinal, case-sensitive comparison that Contains already used, so only the substring behaviour changes and case handling stays as it is. I could also use an exact-match check that ignores case, but that would change a second thing at the same time. I'm also keeping the IsNullOrEmpty guard on the resource name. With equality, a text that trims to empty can't match a name that is non-empty after trimming anyway. The guard still skips nameless resources and avoids calling Trim on a null name. Both comments need rewording: the one in CreateSuccessorPredecessorData now describes exact name matching, and the one in GetResourcesDetailsForMpp should say "name-matching rules" instead of "substring rules". The note that one assignment can add several entries still holds, because the split can produce more than one piece, and if the project holds duplicate names, each duplicate still matches.

While I'm in GetResourcesDetailsForMpp, the Calendar property reads rsc.Get<Calendar>(Rsc.Calendar).BaseCalendar.Name with no null handling. A resource without a calendar, or a calendar without a base calendar, throws and breaks the import. Null-conditional access turns that into a null Calendar on the model instead. I still need to check that whatever consumes Calendar downstream can accept null.

A test should use resources named "Ann" and "Ann Lee" and an assignment for "Ann Lee". It should check that only "Ann Lee" ends up in the model, in Resource_Name and in the ResourcesModel list, and that surrounding whitespace in the text or the name still matches. A second case should feed in a resource with no calendar and check that the import completes with a null Calendar.